The appointment renderer in the schedule control is moving from getter-style methods to plain property access: its appointment, visibility, drag and edit settings, and the owner drop-down's selected owner. The keyboard navigation code in this file still reads the appointment through the old getter method. It will stop building once the renderer's API changes. Every call site that reaches a renderer's appointment must move to the new form. Navigation has to behave exactly as before: owner switching, where the selection starts, selecting the appointment, opening the editor, and scrolling it into view.

The navigation code here finds a nextAppointmentRectangle, which is an AppointmentRenderer, and then works with the appointment behind it in several ways. If the agu flag is set, it switches CurrentOwner through GetOwnerInternal using the appointment's Owner. It starts the selection at the day column's date, or at the appointment's StartTime if that is later, and calls SetSelectionDateRange for one minuteInterval. In other branches it resets selectedAppointments, sets currentAppointment, marks the appointment Selected, opens the editor with InitializeAppointmentEditing when allowEdit is true, and calls EnsureVisible on the start time. Each of these reads the appointment through GetAppointment().

The need comes from the renderer itself. Across the schedule code, accessor methods on AppointmentRenderer are giving way to properties. GetAppointment becomes Appointment, SetAllowDrag and SetAllowEdit become AllowDrag and AllowEdit, IsVisible becomes Visible, and HandleMouseDown becomes OnMouseDown. The owner drop-down gets the same treatment with SelectedOwner. GetAppointment is probably removed rather than kept alongside the property, so every caller in this file has to change to keep building.

I could leave GetAppointment in place as a thin wrapper over the property and skip touching this file. That would keep two ways to reach the same thing, and the other callers are already moving to the property. A uniform switch is cleaner. I also considered pulling the appointment into a local once per branch, since several branches read it three or four times. That would change the shape of the code beyond the rename. It would also only be equivalent if the property returns the same object on every read, which I expect of a plain property. For now I keep every read where it is and only change how it is reached.

The edge case worth keeping intact is the clamping of the start time. An appointment that starts at 22:00 the day before and shows in the current column must still give a selection starting at the column's midnight. That depends on comparing StartTime with dayColumn.GetDate() and keeping the later value, and that comparison stays unchanged. The owner switch still happens only under agu. The editor still opens only when allowEdit is set, while selecting and EnsureVisible run either way. I need to check that the Appointment getter has no side effects and returns what GetAppointment returned. If the getter did something different, each of these paths would shift quietly.

Alongside this, the other files that hold renderers switch the same way. They cover painting of selected and unselected items, mouse-down hit testing in header and body bars, and pushing the allowAppointmentDrag and allowEdit settings down to each bar. The owner drop-down callers move to SelectedOwner as well. I should search the project for any remaining GetAppointment callers so nothing is left pointing at a method that no longer exists.

A test should drive keyboard navigation to the next and previous appointment and pin down the results. It should check that the right appointment becomes currentAppointment and is Selected. It should check that the selection starts at the later of the column date and StartTime and lasts minuteInterval minutes, including the case of an appointment that started the previous day. CurrentOwner should follow the appointment's owner only when agu is on. The editor should open only with allowEdit, and the view should scroll to the appointment's start time.